Several engine tests repeat the same four lines: they start the mode, subscribe to the orchestrator's load-complete event, and run until it fires. The duplication clutters each test and has to be copied into every new one. Tests should get a loaded simulator in one step.

Today this emergency-area test calls Start with Mode.Debug, the Circuit scenario and a Car. It then subscribes a local flag to IOrchestrator.OnLoadComplete and calls RunUntil on that flag before resolving the vehicle. The data bus test does the same thing inline. HardwareInputTests wraps the identical steps in its own private Load method. Every test that needs a fully loaded scene carries the same boilerplate, along with a using for TellaDor.Services.Orchestrator that exists only for that subscription.

I'm adding a protected StartLoaded(mode, params parameters) to the EngineTest base beside Start. It does the start, subscribe and run-until steps once. Keeping it in the base class, rather than leaving per-class helpers like Load, lets every test share one version. Each call site then becomes a single StartLoaded line with the same arguments. The orchestrator using goes away here and in the other test files. The base resolves TellaDor.Services.IOrchestrator by its full name, so the tests no longer need that namespace. Behaviour should not change, so the existing tests passing unchanged is the check.